Two behaviours in the main form need fixing. First, a recipient list that ends with a separator, or has two in a row (for example "a@x;; b@y; "), makes the alarm and reminder e-mails fail, so nobody is notified. Blank entries should simply be skipped. Second, when database limiting is on but archiving is off, old log rows are trimmed relative to the last archive time. That time never moves, so the cutoff falls further behind and data piles up. Without archiving, the limit should count back from now. The SMTP client, the mail message and the registry keys should also be released after use.

In SendMailMessage I split Settings.Mail.To on ',' and ';' and pass each trimmed piece to mailMessage.To.Add. A trailing separator or a doubled one produces an empty string. Adding an empty address fails, probably inside MailAddress parsing. That throws inside the try, and the alarm or reminder mail is never sent. The fix is to skip any piece whose trimmed length is zero. The test-mail handler in the settings dialog uses the same split-and-add loop, so it needs the same guard. Otherwise "Send test" and the real alarm would disagree about which lists are valid.

The limit logic sits in the logging path. When Settings.LimitDatabase is set, it computes removeBefore by subtracting LimitDatabaseDuration in days, weeks, months or years from Settings.LastArchiveTime. That reference only makes sense when archiving runs and keeps LastArchiveTime current. With ArchiveDatabase off, the value stays wherever it was when the settings were first made, so the window never slides forward and old rows are never removed. I'll compute a limitFrom that is LastArchiveTime when ArchiveDatabase is true and the current time (the existing removeBefore = DateTime.Now) otherwise. Each branch then subtracts from limitFrom. This keeps archived setups exactly as they are. I considered always measuring from now, but with archiving on that could drop rows that haven't been archived yet. The unknown-mode branch still throws ReefStatusException unchanged.

While I'm in these methods, I'll tidy up resources. SmtpClient and MailMessage are both IDisposable, and the message owns its alternate views, so using declarations release the connection and streams when the method exits. In ProfiLuxControlIIToolStripMenuItem_Click, the GHL key and each per-version subkey are opened but never closed. I'll wrap the top key in a using declaration and open each version into its own disposed local before reading BinDir. A null top key is still handled by the early LogError and return. A using declaration on a null reference is fine, because disposal is skipped.

The tests have to cover both fixes. The alarm test should set the To list to something like "aquarist@localhost;; reefkeeper@localhost; ", clear inAlarm, trigger a refresh, and check that the stub SMTP log shows the mail reaching the second recipient. It should restore the original To afterwards. The database-limit test currently depends on LastArchiveTime implicitly. It should set LastArchiveTime well in the past, such as 60 days back, with archiving off, so the test proves the cutoff now follows the current time rather than the stale archive time.

Some other changes are going in alongside this, and they need their own test coverage rather than anything in this form. The data-access aggregates should return zero for an empty range instead of throwing. The firmware date parsing should restore a dropped leading zero on the day. The settings serializer should be built once and reused.